Tidy up a couple of spots in HomeView where values go through throwaway local variables for no reason. One is the preview browser's document, used once. The other is the sheet HTML wrapper string, returned right after it is built. The point is less noise, with no change in behavior.

In the method that reaches into PreviewBrowser, the code reads PreviewBrowser.Document into a local `doc` and then assigns that to a `dynamic document`. Nothing else uses `doc`, so I can assign the Document property straight to the dynamic variable. The later `document?.getElementById("viewer")` call and the surrounding try block stay as they are. In the HTML builder, the big interpolated `$@` string is stored in `wrapper` and returned on the next statement. Returning the interpolated string directly gives the same result, and the catch block still handles any failure.

Neither spot needs a helper or a restructure. These are pure inlinings, and the dynamic binding happens the same way either way. Nothing outside this file should depend on these locals. Existing tests that check the generated sheet markup or the viewer lookup should keep passing unchanged, and no new test is needed.